Nearly every UI test starts a new game the same way: it makes a registered data folder, starts a new game on it and reads the help talks. Each test file repeats this, and some files have their own private copies. I want one shared way to reach a fresh office screen, with the option of reusing a given data folder. The test files should use it so the setup stays in one place and cannot drift between files.

Today this test class opens a fresh office in several places: the LargestOffice helper, the trial-ending test, the test that keeps April of the fourth year going, and the year-20 ending test. Each calls App.StartNewGame(App.RegisteredDataFolder()) and then App.ReadTalks(). The ending test first saves the folder in `data` because it checks records kept there later. The same two calls appear in other test classes too, and EventsTests has its own private Office() that does the same thing. If the startup sequence changes, for example a new talk has to be confirmed, every copy needs the same edit.

I'll add a static App.Office(string data = null). It uses the given folder or makes a new registered one, starts the game, reads the talks and returns the folder. A shared helper on App fits better than per-class private helpers like the one in EventsTests, because the copies would multiply again. Here, the plain cases become App.Office(). The ending test still creates `data` itself and passes it in, so it keeps a handle on the same folder. Returning the folder also serves callers such as OfficeAt that need it afterwards. Nothing about the game state after setup should change, so the existing assertions on TimeDay, KaiwaNextAction, Shikin and the ending are what should catch any difference.